The manual loan demand screen numbers new demands from its own "DMD" counter kept per operating branch, while the demand charges screen draws from a single counter with no branch. Because the two screens number demands independently, they can issue clashing or out-of-order demand numbers for the same account. A new manual demand should take the next number after demands already raised on the charges screen, so that both screens share one running sequence.

Today, when Fn_LON_sgetLnAmt_Dmd replies "Y", OM_ManualLoanDemand fills DemandHdrID by calling FuncGenDhdrID(strunqid, "DMD", StrOprBrID). That keys the "DMD" sequence on the operating branch. On save in NC or GC mode, FuncGenCodeChk checks the number again, this time keyed on the header's BrID. The charges screen probably uses the branchless key. The result is two counters, one per branch and one shared, so a charge demand numbered 1 leaves this screen still starting at 1.

The fix is to pass an empty branch in both places, the generation and the save-time check. If I changed only generation, the check would compare against the branch counter and might swap the number back. I could instead move the charges screen onto branch counters. But the intent is "the one counter of both demand screens", and the branchless form seems to be the shared one, so I align this screen to it and update the comment to match. Existing branch-keyed sequence rows probably go unused afterwards, and that may need a look for data already issued.

A test should seed accounts and save a charge demand with DemandHdrID 1 through OM_DemandCharges in NC mode. It should then open a new manual demand with evOprtnTag=N and expect DemandHdrID "2".